When the app returns from being tombstoned, it comes back in a fresh process. The OS detection, Cellcore setup and RPC client setup only run on a cold launch, so they never run in that case. The app is then left without that state and misbehaves. Resuming should leave the app in the same working state as a normal launch.

Application_Launching runs FindOSVersion, InitializeCellcore and InitializeRPCClient, and its comment says they run only on launch, not on Activated. Native, RPCSearch and UseBlueRegisteryPath then keep those launch values while the process lives. That only holds if the process survives. When the app was tombstoned, Activated fires in a brand-new process where Launching never ran. The static flags sit at their defaults, with _useBlueRegisteryPath false, and the native and RPC pieces are never initialized. The fix is to check e.IsApplicationInstancePreserved in Application_Activated and repeat the three steps when it is false. When it is true the process kept everything, so re-running them would be wasteful and could duplicate native or RPC setup. I'm not running them unconditionally for that reason.

The steps must run before the rest of Activated, including the proxy that calls Activate, because that probably depends on the RPC client. The comments on UseBlueRegisteryPath and in Launching need updating to describe both entry points. A test should cover both cases. Activation with a non-preserved instance should get the correct registry-path flag and working RPC calls. Activation with a preserved instance should not initialize a second time.